When a CSV file is opened with the default adapter and its delimiter is auto-detected (for example a semicolon-separated spreadsheet), the table information reports the whole header line as one column instead of the real column names. Column names should be split with the detected delimiter, the same one the rows are read with.

In CsvAdapter, the table-information path opens the file through the ILocalFileService and reads the header with a StreamReader. It splits that header with the current Delimiter. When AutoDetectDelimiter is on, that delimiter has probably not been detected yet on this path, so a header like "Name;Rack" stays as a single column. The rows, meanwhile, are read by GetDataTable with the detected delimiter. The fix is to run DetectDelimiter on the stream before the reader is created and assign the result to Delimiter, and only when AutoDetectDelimiter is set. That keeps an explicitly set delimiter untouched. I still need to check that DetectDelimiter leaves the stream at the start, or rewinds it, so the header line is not consumed.

The test writes a small semicolon file into a temp directory. It registers the Droid LocalFileService in a SimpleInjector container and initialises DI. It then builds the adapter with CreateCsvAdapterDefault and asserts that the single table's ColumnNames are exactly "Name" and "Rack".